The item test fails when the new game starts with a different number of 小还丹. Using it outside battle should be refused and should leave the count unchanged. Today the test checks for exactly one pill, so it breaks whenever the starting inventory changes. It should only check that nothing was used up.

Right now the test clicks 小还丹 under 消耗品. It checks that UseAction answers "此物品只能在战斗中使用！". It does the same for 蝴蝶结 under 杂项 and expects "此物品不可使用！". Then it asserts that the pair of counts is exactly (1, 1). The behaviour being tested is that a refused use consumes nothing. The hard-coded 1 for the pill is really a fact about how many the player happens to hold at that point, after the earlier steps in the test. That number can change without the refusal logic changing.

So I'll record Count("小还丹") just before the click and compare against that value afterwards. This pins down "unchanged" instead of "equals one". I'm leaving the 蝴蝶结 side at 1 because nothing suggests its count varies. The test should still fail if the refusal path ever decrements the stack. The message assertions stay as they are.